The Slider's drag and snap code is hard to read because its locals have meaningless names: `star`, `sum1` and `sum2`. The snap decision is already fiddly, with its modulo, half-spacing test and 0.8/0.2 thresholds, and these names hide what each value stands for. I want the locals renamed so each one says what it holds, the explanatory comment updated to match, and behaviour left exactly the same.

The drag code converts the press-time screen position to world space and stores it in `star`. That is probably a truncation of "start", since it pairs with `endPoint`. `startPoint` makes the pairing obvious. In `Snap`, `sum1` is the position plus `diff`, where `diff` is the negated x modulo `spacing`. `sum1` is the page-aligned x that the slider would settle on. `sum2` checks whether that aligned x lies more than half a spacing beyond the previous `posX`, which means the slider went back past the old page. So I'm calling them `pageX` and `draggedBack`. The comment's worked example names `sum1`, so it has to change too, or it will describe a variable that no longer exists.

This is a pure rename. I'm deliberately not restructuring the two branches, even though both compute the same `transformCache.position.x + diff - spacing` and could be merged with an or. Merging would mix a readability change with a logic change, and the thresholds deserve their own review. Order of evaluation, comparisons and the clamping against `minX` all stay as they are. There's nothing else to update, because these are locals. A test, or at least a check by hand, should confirm the comment's example still holds. With spacing 10, x at -13 and posX at 0, diff is 3, pageX is -10 and draggedBack is false, so posX ends at -20. Dragging should also keep tracking the pointer offset from the press point exactly as before.